When the user opens the add-new-POI screen, the loading indicator stays on screen if the POI limit check throws an error. The check can fail on network or server problems. The indicator should always close once the check finishes, whether it succeeds or fails.

Right now NavigateToAddNewPoi gets a dialog from UserDialogsHelper.ShowLoading, awaits DidExceedPoiLimitAsync, and then calls dialog.Hide(). If the await throws, Hide is never reached and the loading overlay stays up. The result is probably a screen the user cannot use. I could add a try/finally, but the returned object already has to be disposable for a using block to compile. I'm assuming its Dispose hides the loading indicator. That is usual for these dialog helpers, but I still need to check what ShowLoading returns. Wrapping the call in using is the tidiest fix.

Because the await moves inside the block, I declare LimitResult beforehand with its explicit type. It keeps its name, so the null check and the rest of the method stay as they are. A test should make the repository throw and confirm the loading dialog is disposed. It should also check that the success and null-result paths still hide the dialog before returning.